The warehouse stock count (仓库盘点) has no automated test. Nothing checks the whole flow. A full count of a shop should list every goods it holds. Auditing the count should leave the stock equal to the counted figures and record the difference on a gain/loss bill, and the shop should no longer be marked as counting afterwards. A mistake in any step silently corrupts stock figures. I want a test against the seeded data that runs the flow end to end: create the count, enter counted quantities with one goods short, audit, then check stock, the gain/loss bill and the counting flag.

The existing stock tests in this class work against seeded warehouses such as WH0001. They go through the request and proxy layers, for example posting bills and reading StockBizDetailList. The count feature is reached the same way. StoCheckRequest creates, updates and audits a StoCheck. StockCheckManager.IsStockChecking reports whether a warehouse is locked for counting. The gain/loss bill is probably a StoIo with io_type_flag 'CP' that points back to the count through ref_bill_id. That manager lives under GARTEDOR.CommonData, so the test file needs that using.

I'll build the check as the edit form does for a full count: IsPart "N", state "NA", today's date. I'll save it through the Create action. The second assertion is that WH0001 is now reported as counting. I then fetch the bill by warehouse and load it with GetBill. For a full count the detail list should contain every goods held in that shop. With the current seed that should be 3 rows, but this number depends on the fixture and needs checking. I set each CheckQty to its StockQty, except the goods numbered A002, which is two short.

Before the update I capture current quantities of G0002 and G0003 with the Qty helper the class already uses. Judging by the variable names, these are probably A002 and B001. Comparing against captured values keeps the test from depending on absolute stock levels. Other tests in the class move stock around, so those levels could shift.

After the update and audit, the test pins down the following. Audit succeeds, and its message is passed to the assertion to help diagnosis. G0002 drops by exactly 2. G0003 is unchanged, so rows counted at their stock figure produce no movement. A CP bill references the count, its quantity is -2, and its bill number appears in the audit message. The warehouse is no longer reported as counting, which shows the lock is released on audit. A partial count (IsPart "Y") is a separate path and is not covered here.